The arrange calls at the start of the SSD writer cast `_Document` to `IDocument` and `_ControlUnit` to `ControlUnit` before passing them on. These casts clutter a block that must stay readable because its ordering matters. Every arrange step should run in the same order and with the same arguments as today, just without the casts.

The writer runs a fixed sequence of arrange steps before any Put call, since those steps fill the per-unit lists and assign SSD indexes. Five of them wrap their arguments in explicit casts, `(IDocument)_Document` and `(ControlUnit)_ControlUnit`. The following calls, such as `ArrangeExternalTimeChannels` and the `_AllTimeChannels.AddRange` lines, already use `_Document` directly and reach `_Document.InternalTimeChannels` and `_Document.ExternalTimeChannels`. The casts therefore look redundant; `_Document` is probably already typed so it fits `IDocument`, and `_ControlUnit` already fits `ControlUnit`. I'll drop the casts and leave the call order and arguments exactly as they are.

The thing to check is whether a cast picks an overload. If any arrange method has a second overload taking the concrete document or control-unit type, removing the cast could change which one runs, so I need to look at the arrange method signatures and the field declarations. A cast could also be hiding a type mismatch, and that would show up as a build error. Behavior should not change, so a test should confirm that the SSD output, and especially the assigned indexes, are byte-identical before and after.